In the encode/decode loop, the name `decoded` is given to the H264Packet that comes back from the framing round trip. Right after it, the codec's output is stored in `image`. Calling the parsed packet "decoded" suggests it is the decoded frame, which confuses anyone reading the test. The variable should be named for what it actually holds.

Each encoded packet is wrapped in an H264Packet with width, height, sequence and data, serialized with Write, and parsed back with H264Packet.Read. The result is stored in a variable called `decoded`, and then `decoder.Decode(decoded.Data)` produces `image`. That variable is only a deserialized container, not decoded video. Since the loop also counts `decodedCount` and compares `image.Length` against the frame, the word "decoded" is doing double duty and makes the round-trip step look like part of the codec path.

I'm renaming it to `packet` and updating its one use in the Decode call. Behaviour stays identical: same Write/Read round trip, same Decode call, same size-mismatch check and counting. The variable is local to the loop body, so nothing else needs to change. No new test is needed, because the existing round-trip run still exercises exactly the same path.